The character selection method in CharacterInventoryNested uses throwaway local names. `theid` holds a position in the loaded character list, not a character id. `script2` is the PlayerScript of each freshly loaded character. Because of this, the method is hard to follow, especially since `index` and `characterId` sit right next to these names. Rename the locals so each name says what it holds. Behaviour must not change.

The method sets `currentIndex = index` and then fills the container with character objects. For each entry in GameConfig.CharacterList it instantiates a "characters/CHA_" prefab and configures its PlayerScript (CameraFollow off, characterId set, collider disabled). A later loop finds the child whose characterId equals `index`, calls HandleCurrentCharacter on it and records its loop position `i` in `theid`. That value then overwrites `currentIndex` and drives the container offset of `-theid*gap` on x and `theid*gap` on z. The name `theid` suggests a character id when it is really a list position, and `currentIndex` ends up meaning "slot in the list". That is easy to misread next to `index`, which is a character id.

I'll rename `theid` to `listIndex` and `script2` to `loadScript`, matching `loadObj`. These are purely local names, so nothing outside the method needs to change, and the zero default stays. Whether `currentIndex` itself deserves a rename probably needs a look at its other uses; I'm leaving it alone here. Since this is a rename only, the useful check is that selecting a character still centres the same slot and that the zero fallback still applies when no child matches.